Some local variable names in the profile calculation code are misleading, which makes the logic hard to follow. In the arc-wall branch a boolean called `isPi` decides whether an offset is negated, but it says nothing about what it means. The list of regions that vertical segments split between has an unclear name. The roof layer method names its type and compound structure as if they belonged to a floor. I want these names to describe what they hold so the code reads correctly. Behaviour must stay exactly the same.

In the arc-wall branch, the code takes the tangent of the arc at its middle point and crosses it with `bottomToTop`. It then asks `VectorUtils.IsVectorPointingToSide` whether that vector points the same way as the host object's normal, and stores the answer in `isPi`. When the answer is false, `extDistOffset` is negated. The name `isPi` suggests an angle of π, but nothing in the branch is about an angle. The flag only says whether the offset keeps its positive sign. I will call it `posOffset`, so that `if (!posOffset)` reads as "negate when the offset is not positive". That matches the comment about exactly one of the two offsets being flipped on an arc.

The method that builds a `Dictionary<int, bool>` of layers keeps a `List<List<int>>` named `verletageRegIds`. It is unclear what that name refers to. What the list actually holds, for each vertical segment, is the set of regions next to it, and only when more than one region is adjacent. In other words, it holds groups of regions that a segment splits apart. `splitRegionIds` says that directly. Every use of the list has to change with it: the `Add` inside the segment loop, the `Distinct().ToList()` reassignment, and the `Any(x => x.Contains(verticalRegionId))` check in the layer loop. All of them are inside this method, so no other code is affected.

The roof method gets its type from `HostObjectUtilities.GetHostObjectType(roofBase)` but stores it in `floorType`, with `floorCs` as its compound structure. These names were probably carried over from a floor counterpart. Anyone reading the roof code could reasonably wonder whether a floor type is involved. I will rename them to `roofType` and `roofCs`. Their uses include the null check, `GetLayers()`, `CompoundStructureLayerUtils.GetThicknessFromLayers`, and `IsCoreLayer` inside the layer loop. I still need to check the rest of that method below the lines I am editing for any remaining references to `floorCs` or `floorType`, because the build will fail if I miss one.

I am only renaming, not restructuring. I considered pulling the arc-side test out into a helper or inverting the boolean so the check reads positively. Both would change how the code is laid out, and that makes the behaviour harder to verify at a glance. With pure renames, the result is identical as long as it compiles. The comments in that method already describe how it behaves, including the reference-equality `Distinct` and the `Add` that throws on a repeated layer id. Whether that behaviour is correct is a separate question and deserves its own look. I am leaving it alone so this change stays behaviour-neutral.

There are no edge cases in the usual sense, but scoping needs care. The new names must not shadow or collide with other locals in the same methods. I will search each method for an existing `posOffset`, `splitRegionIds`, `roofType` or `roofCs` before renaming. All of these variables are method-local, so there is nothing public to coordinate with other files.

Because nothing observable changes, the existing tests are the main guard and should pass unchanged. If coverage is thin, a useful test would compute the offsets for an arc wall on both sides of the normal and check that exactly one offset flips sign. A second test would feed a roof with a core layer through the layer method and check the computed offsets and core flags. Both results should match what the code produces today.